The service-name dispatch in the alnodex namespace compares incoming names in a cluttered way. Every branch (authorize, note authorization, delete, fetch, init) lowercases sServiceName, calls ToString() on the result, and wraps the comparison in doubled parentheses with stray spaces inside them. It works, but it reads as though something subtle is happening when nothing is, and each new branch copies the pattern. I want these conditions reduced to a plain case-insensitive check against the lowercase literals, with exactly the same branches matching the same names as today.

Right now each branch tests something like sServiceName.ToLower().ToString() == "cdcsedrcrsrauthor", wrapped in an extra pair of parentheses. ToLower() already returns a string, so the ToString() call just returns that same string. The outer parentheses group nothing. The same form repeats for the note authorization, delete, fetch and init service names. Behaviour is fine. The noise is the only problem. The comment at the top says that lowercasing the input is what makes matching ignore case, and that the literals must stay lowercase.

I'll drop the redundant ToString() and the extra parentheses so each test becomes sServiceName.ToLower() == "literal". I could switch to string.Equals with StringComparison.OrdinalIgnoreCase, which is arguably cleaner. But ToLower() uses the current culture, and an ordinal comparison could treat some inputs differently, for example under a Turkish culture with an 'i'. It would also make the comment about lowercase literals misleading. Keeping ToLower() keeps matching identical and leaves the comments accurate, so this stays a pure cleanup.

A null sServiceName already throws at ToLower(), and that stays the same. The ToString() after ToLower() never changed that. The literals, the orgtopstate values and the SetExecutionContext calls inside each branch stay untouched, so nothing else in the file has to move. There may be more branches beyond the five I'm looking at that use the same pattern. Those still need a look so the whole dispatch is consistent.

To check it, a test should call the dispatch with each service name in mixed case, for example "CdcSeDrCrSrFet". It should confirm the same branch is chosen, with the expected orgtopstate such as "cdcmainsefth" for fetch and "cdcmainseinit" for init. It should also confirm that an unknown name matches none of the branches.